Loading an older or shorter cloud save can crash partway through the restore. When the save holds fewer rift skin entries than the scene's skin list, or fewer package purchase counts than the shop has packages, the load throws and everything written after that point is lost. Loading should copy whatever entries the save has and leave the remaining keys untouched.

Right now the rift skin loop runs i from 0 up to data.skm.rift_skin.Length and reads loaded_data.rift_skin_have[i]. That bound comes from the scene, not the save, and the existing comment already admits the risk: a save array shorter than rift_skin throws and stops every write after that point. The package loop has the same shape. It runs to data.cash_mgr.package_savename.Length and indexes loaded_data.pack_2019_03_buy_count[i], and its comment only assumes the save's array is long enough. Saves written before skins or packages were added will have shorter arrays, so the first index past the end throws and the rest of the restore never runs.

My fix is to add a second condition to each loop so it stops at the shorter of the two lengths. Padding the saved arrays, or catching the exception, would be heavier. A catch would also still skip every write that comes after the loop. With the extra condition, keys past the save's length keep their current PlayerPrefs values, so a brand-new skin or package stays in its prior state rather than being reset. I'll update both comments to match. A null array would still throw, and that is separate. A test should load a save whose arrays are shorter than the scene's, then check that the later keys such as the stat_drop_soul values are still written and that the extra indices are unchanged.